The price-type switches in movetoscene compare against bare numbers (1, 2, 8, 140) to choose an item name and a shop category. A reader can't tell which item each number means. The item identity should be readable at each case, with behaviour unchanged.

In movetoscene, two switches on priceType decide what happens. The first picks iName from msystem.TextLoad, using 75, 76, 77 or 61. The second sets Memory.Instance.shopCate to 2, 0, 1 or 5. Both switch on the literal values 1, 2, 8 and 140. Those values are item ids: coin, star, heart and watering can. Nothing at the case labels says so, and the same numbers probably appear wherever items are handled, so a typo or a renumbering would go unnoticed. The mail_list reward switch has the same issue for 1, 2 and 8. I'll label every case with the matching ItemType member, cast to int, because priceType and itemid are ints. I'm not switching on the enum itself, which would mean changing the variable types and their callers. The comments about other price types still hold. Any other priceType still leaves iName empty and leaves shopCate unchanged.

This only works if ItemType.COIN, STAR, HEART and WATERINGCAN really equal 1, 2, 8 and 140. I still need to check that against the enum definition. If any value differs, shop routing and naming break without any error. A test should go through the four price types and assert the same TextLoad ids and shopCate values as today, plus one unknown type that changes neither.